On Linux, tapping a key on the on-screen keyboard hides the keyboard before the key can type anything. The window manager activates the keyboard's own window on the tap, and the form then counts as inactive. The keyboard should stay up and type into the focused field when it takes activation.

Every 200 ms the timer in Teclado works out querVisivel. It needs a focused editable text field of the form, no suppression through focado, and Form.ActiveForm being the form f. A window manager such as the ones on Linux activates the keyboard window jan when it is tapped, so Form.ActiveForm stops being f. querVisivel turns false and the keyboard hides mid-tap. I will also accept jan as the active form. The field check and the suppression check stay as they are, so moving focus elsewhere or onto a read-only field still hides the keyboard. Taking activation with a plain focus change on every show would fight the window manager, so I won't do that.

The form test should do what the window manager does. After Btn_Novo it activates the keyboard window and waits a moment. Then it types "ANA L" and asserts that the keyboard is still visible and the text arrived. Focusing Btn_Salvar should still hide it. Key labels that vanish under Mono are a separate problem, handled in Ctl_Teclado.